The Lissajous/normal oscilloscope view has two problems. First, the numbers under the horizontal axis run the wrong way. They read 100, 50, 0, -50, -100 from left to right, but oscillator B's curve puts positive values to the right. The labels contradict the plot and match neither the vertical axis nor A's top label. Second, the form leaks GDI resources. The background bitmap and its resource stream are loaded again on every repaint and never released. The pens, brush and font the form creates are never disposed when the form closes.

Right now NormalOsc_Paint calls Image.FromStream on the manifest resource stream "wave_01.Normal.bmp" on every paint and hands the result straight to DrawImage. Neither the stream nor the Image is ever disposed, so each repaint leaves a GDI bitmap and a stream behind until finalization. I'll wrap both in using blocks for the duration of the DrawImage call. I could cache the image once in a field, but that brings in lifetime handling of its own. Scoping it locally is the smallest correct fix.

The pens (pnHelpLine, pnOscA, pnOscB, pnResVector, pnLissajous), brLissajous and fntWrite are probably created in the form's Load handler. If so, they don't exist when the form is disposed without ever having loaded. In Dispose I'll release them only when disposing is true and fntWrite is non-null, using fntWrite as the marker that Load ran. This assumes they are all created together, which I should confirm in Load.

The horizontal labels at y 235 are the visible bug. B's curve grows rightward, so the leftmost tick should read -100 and the rightmost 100. I'll reverse the strings rather than the geometry. I also need to nudge the x offsets, because "-100" is wider than "100" and the labels should still sit centred on their ticks. The offsets become Width/2 - 332, -277, -220, -173 and -128, with "0" staying where it is. A test should render the form and check that the right-hand bottom label region is inked exactly like A's top "100" label region. That pins down both the order and the text. The test should also keep checking that the art and the Lissajous curve still draw.